The ContentOperatorWriter helper that writes the operators to place an image or form XObject (a cm transform plus a Do) is named ClearStream. That name suggests it empties a stream, which misleads anyone reading the graphics or stamp-annotation code. It should carry a name that says what it draws.

The internal static method in the Mivoza.Pdf.Pcl namespace takes the target stream, an XObject resource name, a position, a size, a rotation, scale factors and two mirroring ints. Its doc comment covers placing the image, mirroring, and negating the height so the image stands upright in Y-down space. Nothing about it clears a stream, so its name hides its purpose at every call site. I'll rename it to DrawXObject. That describes the operation and covers both images and forms, since callers pass image names as well as form names such as "/StampText". The signature and body stay as they are, so output bytes should not change.

Because the method is internal, the only fallout is in callers. In the graphics code these are the image paths and DrawFormXObject. In the annotation code it is the stamp appearance. Each needs to switch to the new name. I'll search the project for any remaining ClearStream references to confirm nothing else calls it. No behavioral test is needed beyond the existing output staying identical.